The photo album scene is hard to read because several locals and a parameter have vague or generic names. The delete and upload handlers hold their endpoint in a variable called `text`. The centring method takes a parameter called `nom`. The initial caption counter is called `num`. The navbar option picker sits in a long, awkwardly cased variable. The upload path also copies the picked texture into a second, redundant variable. Please make these names describe what they hold, so the file is easier to review and maintain. Nothing the user sees or the server receives should change.

Right now the delete handler asks the session for `photoUrlDel` with the selected photo's id and stores the result in a local named `text`. If that value is non-empty, it passes it to `httpSend` with `onPhotoDel`. The image-picked handler does something similar. It casts the event data to a `Texture2D` named `picked`, copies that reference into a second local called `image`, and stores `photoUrlUpload()` in another `text`. It then hands `image` to `imageSet` and `text` to `toHttp`. In both handlers, `text` is really an endpoint, and the name makes a reader stop and check that it isn't a label or a caption. I'll rename both to `url`.

The `image` alias adds nothing. It is the same reference as `picked`, already null-checked by the surrounding `if`. I'll drop it and pass `picked` straight to `uploadImage.imageSet`. This doesn't change what gets uploaded, because both names point at the same object.

`onCenterPhoto(int nom)` uses `nom` to index `m_PhotoPlaces` and `m_user.m_photoList`, to set `m_currentSelected`, and to build the caption as `nom + 1`. The name doesn't say it's a zero-based position, and the "+ 1" only makes sense once you know that. Calling it `index` makes the existing comment about the caption counting from 1 read naturally. The method is public, so I need to check other callers. In C#, renaming a parameter only breaks callers that pass it as a named argument, so I should search the project for `nom:` before I'm confident. Positional callers are unaffected.

In the setup code, `num` holds 1 when there are photos and 0 otherwise, and it is printed as the current position in the "Photo N/M" caption. `current` says that directly. In `onNavbarOption1ButtonPress`, `evroNiaPicker4Buttons` repeats the type name in odd casing. Within a five-line method, `picker` is plenty.

I'm deliberately not touching behaviour. The early return in the upload path still skips the two `eventUnsign` calls when the URL is empty. `onCenterPhoto` still compares against `m_photoCount` and doesn't reject negative values. The existing comments document those paths. Changing any of them belongs in separate work, where the fix can be reviewed and tested on its own rather than buried inside a rename. Every condition, comparison and string in this pass stays identical. That includes the localisation keys and fallback texts in the picker, even though three fallbacks read "select from album". The only differences are the identifiers, plus one fewer local in the upload handler.

Because this is a rename, the most useful check is that behaviour matches before and after. Deleting a photo should still send the same delete URL and show the waiting indicator. Picking an image should still upload the same texture to the upload URL. Centring the first of three photos should still show the caption "1/3". Opening the scene with no photos should still show "0/0". The four picker buttons should keep their labels. If I can only check a few things, I'll make sure the project compiles with no missed references to the old names, and that the caption text for the first photo and for the empty album stays the same.